Two problems show up in the panels of the Frame application. On the IGBT-without-motor panel, some buttons are covered by other controls or sit partly outside the visible panel, so users cannot click them reliably. On the level-control and booster-control panels, labels, group boxes, tab pages and buttons still show designer placeholder text, such as names with numbers, "Lbl …" or "Parameter Value", instead of real captions. Every button should be visible and reachable, and every caption should be meaningful.

The existing UI tests open panels through MainForm and the loaded FrameApplication. Using the Open, All, At and Find helpers, they check hit-testing and captions. One test already rejects labels containing "lbl" or starting with "Lb ", but nothing covers the IGBTWithoutMotorUC panel's buttons or the LevelControl and BoosterControl panels. I extend the test that already works with a window to also open IGBTWithoutMotorUC. For every ButtonBase, I assert two things. First, At(igbt, control) returns that control, so nothing overlaps it. Second, the button's screen rectangle, mapped back into the panel's client coordinates, lies fully inside igbt.ClientRectangle. I pass control.Name as the failure message so the offending button is named.

For the captions, I add a new fact that walks every panel whose Id starts with "LevelControl" or "BoosterControl". It collects the Text of each Label, GroupBox, TabPage and ButtonBase and rejects any match against a regex. The regex catches a capitalised word followed directly by a digit, a leading "Lbl ", "Box " or "Page ", "Parameter Value", and "Label" at the end of a word. The \b boundaries keep it from flagging real words that merely contain these fragments. A regex fits better here than extending the existing substring checks, because the leftover names follow several patterns. This needs System.Text.RegularExpressions. The panel layouts and captions themselves probably need fixing elsewhere for these tests to pass.